The coordinate conversion helpers in the BeNomad mapping engine are cluttered with redundant casts and parentheses, such as wrapping Math.Ceiling/Floor results in extra parentheses and casting a uint scale to double when the numerator is already double. This makes the code harder to read. The cleanup should leave behaviour unchanged.

The rounding helper returns (int)(System.Math.Ceiling(geoCoord)) for positive values and the Floor equivalent otherwise. The outer parentheses add nothing, because the cast applies to the method call either way. In the two Point2D conversions, each longitude and latitude is computed as a double divided by (double)geoScale, where geoScale is a uint. In the first, geoDblPoint.X is probably already double. In the second, geoPoint.X is explicitly cast to double first. Either way, C# promotes the uint to double on its own, so the explicit scale cast is redundant. I keep the numerator cast on geoPoint.X, since that operand is probably integral. Without that cast the division could become integer division and change results. The geoScale == 0 guard stays as it is.

The same style applies in a neighbouring file. There I drop extra parentheses in CoordinateToGeoPoint, and in the zoom-in path I pass MinScaleZoom straight to Zoom instead of assigning it to a local first. The tests I would want confirm that results don't change: negative and positive rounding at fractional values, and division by a non-unit scale giving fractional doubles.